The compile-and-run test suite for the TD compiler doesn't check numeric literals that have a trailing decimal point followed by an exponent, such as 25.e-1. Such a literal should compile with no errors and give the right value at run time. Without a test, this form could break or be misread and nobody would notice.

The test builds an app from a list of functions: Calc, Shout, Positive and others. It compiles the app, checks that CompilationContext.ErrorEngine.NumErrors is zero, and then calls each function through Call(globals, ...) to check the result. None of these functions uses a literal like "25.e-1", where the digits end at the decimal point and an exponent follows. A lexer can easily treat the dot as the end of the number, or reject the "e" after it, so this form needs its own test.

I'll add a Decimal function named Scale that takes Number and returns "n * 25.e-1". Putting it in this test, rather than writing a separate lexer test, checks both halves at once: the whole app still compiles with zero errors, and the literal evaluates to 2.5. Calling Scale with 2 should then return exactly 5. That exact value would catch an exponent that was dropped or mis-signed. If the test fails, the number scanner probably needs a look, but no code outside this test changes here.